The PAN verification request breaks when a customer's name, father's name or date of birth contains a double quote, backslash or control character, because the JSON body comes out malformed. The HTTP response and its reader are also left open after use. The cleanup path can throw when the data adapter was never created, which hides the real failure. All three should be fixed.

Right now lcpostData is built by interpolating tcName, tcFathername and tcdob straight into a hand-written JSON string. Only the signature gets any encoding, through HttpUtility.UrlEncode. A name like O"Brien, or one with a trailing backslash, produces invalid JSON and the service rejects the request. I'll wrap those three values in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing literal quotes in the template still fit. lcPan is left alone. Moving the whole body to a JSON serializer would be tidier, but the authsignature field has to stay URL-encoded inside the body exactly as it is today, and keeping the template keeps the change small. The body is still turned into bytes with Encoding.ASCII, so non-ASCII characters in names probably still need a separate look.

The response from request.GetResponse() and the StreamReader over it are never disposed, so connections can stay tied up. I'll read into lcresponseJSON inside nested using blocks so both are closed before the rest of the method runs. In the finally block, loLdcommon.moDataadapter.Dispose() throws if the adapter is null, for example when the failure happened before it was assigned. A null-conditional dispose avoids masking the original exception. A test should send a name containing a quote and a backslash and check that the body parses as JSON with the value round-tripping unchanged.